The application interface only exposes startup events for module initialization, metadata compilation and completion. The desktop client has nowhere to hook in before modules initialize, when UI modules should register their menu entries, or after menu registration finishes. Modules need these stages to set up the WPF menus in a dependable order.

Today the interface declares AllModulesIntialized, MetaCompiled (which, where an app does not implement it separately, fires together with AllModulesIntialized) and StartupCompleted. A UI module that wants to put its ModuleMeta into CommonModel.Modules has to piggyback on one of those. That is fragile, because nothing says editors and menu entries are registered in separate phases. I am adding three events to the interface: RuntimeStarting, ModuleOperations and AppMetaCompleted. I am not overloading MetaCompiled further, because each phase should have its own name and the doc comments should say they belong to the desktop client.

Every implementer has to declare the new events. The server app declares them but never raises them, since it has no UI modules. The test fake app in Plat6 needs them too. The new ClientApp raises them in this order: RuntimeStarting before module initialization, then AllModulesIntialized, MetaCompiled, ModuleOperations, AppMetaCompleted, then StartupCompleted. A test should pin that order and check that a module subscribing to ModuleOperations has its meta in CommonModel.Modules by the time AppMetaCompleted fires.